With keyboard and mouse, the mouse wheel does nothing on the Oobnet petition screen, which uses the SimpleScroller2 list. The other scrollers do respond to the wheel. A mouse player can't move down to the sign button as they'd expect. The wheel should scroll that list under keyboard and mouse, so the first Oobnet visit can be finished by scrolling and signing.

SimpleScroller2 moves its content only to where the scrollbar says, and it keeps the selected control in view. It never reads the wheel. After the early return for a missing scrollRect or EventSystem, I'll read the scroll axis through InputController.GetInputObjects and input.ScrollAxis. When the axis is non-zero and the control scheme is keyboardAndMouse, I'll call SetScroll with the current anchoredPosition.y minus wheel times the shared scrollspeed times unscaledDeltaTime. Reusing SetScroll rather than moving the content directly probably keeps whatever clamping and scrollbar sync it already does. Using unscaled time means it still works while the game is paused in UI. I gate on the control scheme so a gamepad axis can't fight the selection-following. That selection logic still runs afterward, which probably needs a look in case it snaps back toward a selected control. I'll also update the class summary to mention the wheel.

A test should play the first Oobnet visit with the mouse. It sets oobnet_state to seeOobnetFirstTime and hooks an OobnetSignal. It opens the home screen, clicks the petition button, drives the Rewired "Scroll" axis negative for a few frames, then resets it. It clicks the sign button three times. It should pin down that the event state reaches sawOobnet and the game state returns to normal.